The Point3d wrapper reaches its native geometry functions through Module1 entry points whose names carry no meaning: sw, agd, agc, afp, xy and others. Reading Point3d, or debugging a call into native code, means guessing which native operation each call performs. The same problem exists in the sibling wrappers for Point2d, Vector3d and Tol. I want every native entry point used by Point3d to have a name that says which type and which operation it serves. This should match the other wrappers, so the managed layer can be read and maintained without a lookup table.

Today Point3d calls into Module1 through short names. Its three allocating constructors and the default constructor all go through an overload set called sw. DotProduct calls agd. TransformBy calls agc, RotateBy calls agb, ScaleBy calls aga and DistanceTo calls afs. Both IsEqualTo overloads call afp, Set calls afo and Add calls afn. The equality and inequality operators call afw and afv, and the Native setter calls xy. Nothing in those names ties them to AstGeomPoint3d or to the operation. Even the doc comment on the default constructor has to refer to "the native sw overload", and the comment in the constructor's finally block talks about "when sw threw".

I want each name to describe itself, in the form AstGeomPoint3d_ plus the operation: construct, dotProduct, transformBy, rotateBy, scaleBy, distanceTo, isEqualTo, set, add, operatorEquals, operatorNotEquals and assign. The same convention is being applied to Point2d (XG.AstGeomPoint2d_*), Vector3d (Module1.AstGeomVector3d_*) and Tol (Module1.AstGeomTol_*). Keeping Point3d in line with them matters more than any neater scheme I might pick for this one file. I keep overloading wherever the old names were overloaded. So AstGeomPoint3d_construct takes the pointer alone, a pointer plus a source point, or a pointer plus x, y and z. Splitting those into separate names would be a larger change than a rename.

This is a pure rename, so behaviour in Point3d should not change. The constructors still allocate, construct in place, set the flag, and free the raw block in finally only when construction threw. The copy-style constructor still dereferences source.m_pNative, which throws on a null source before the finally block frees the allocation. Parameterless IsEqualTo still pulls Tol.globalTol and passes tol.Native. The equality operator still passes no tolerance. The Native setter still copies into the existing native object rather than replacing m_pNative. I also update the two comments that mention sw so they name the new function; otherwise they would point at a name that no longer exists.

The edge case I need to watch is overload resolution. Point3d is not the only caller of the old short names. They live on Module1 alongside entry points for many other types. I need to confirm that each renamed declaration keeps exactly the same signature and calling convention. I also need to check that no other wrapper still calls sw, agd, xy or the rest under the old name. A leftover caller would fail to compile, which is at least loud, but I should grep the whole project. It is also worth confirming that DotProduct really belongs to the point type and is not reaching a vector function under a misleading name. The new name asserts which native symbol it binds to, so I should check that against the Module1 declaration rather than assume it.

Outside this file, the Module1 declarations must be renamed in the same pass, along with every other managed file that calls them. Since other files are changing too, that probably includes matrix, vector, plane and tolerance code beyond the ones I know about. Point2d goes through XG, not Module1, so its renames happen on a different class.

A test should pin down behaviour that a mis-bound rename would break. Construct from coordinates and read the values back. Copy-construct and check equality with operator ==, and check that != gives the opposite. DistanceTo between known points should give the expected value, and the IsEqualTo overloads should agree under the global tolerance. Set and Add should return the same instance with updated coordinates, and assigning Native should copy values without changing the pointer. Copy-constructing from a null source should still throw NullReferenceException.